The Mậu Binh table (game 116) has no tests, while the other card games in the suite do. Regressions in how players are seated, how the thirteen cards are dealt and named per chi, how tapping two cards rearranges a hand and reports it to the server, and how finishing locks the hand would go unnoticed. I want end-to-end tests that drive the table through scripted server messages and check what the player sees and what the client sends. This matters because arrangement is the whole game and a wrong order means a bust hand.

The suite already drives other card tables end to end through shared helpers. Enter opens a game by id, Server feeds raw JSON commands, Sent exposes outgoing requests, and Text and Shown read the UI under the player. Mậu Binh (id 116) seems to be playable already, but nothing covers it. I am only adding tests, so the work is deciding which behaviours to pin and building fixtures that make each assertion unambiguous.

Seating comes first. The table fixture (command 25) lists the players out of slot order: bob in slot 2, ann in slot 0 and flagged master, cid in slot 3. If bob is the local player, the table should rotate around him. He sits at seat0, cid at seat1 and ann at seat2, with ann's master marker visible. A fixture already in slot order would hide a bug that seats by list position, so the ordering is deliberate. The bet label should read "Mức cược 1.000" to pin the thousands separator.

For the deal (command 28), I give bob a fixed thirteen-card hand and list all three players with handSize 13. I check that both bob's seat and an opponent's seat get thirteen CardMauBinhTexture children. I also check that the three chi indicators name the hands: "Thùng phá sảnh", "Tứ quý", "Mậu thầu". I read these through the sprite name of imgChi0..2, because that is how the UI represents them, and a small Chi helper keeps the assertions readable. The finish button btnXepXong should appear once cards are dealt.

The swap test is the most delicate. I enter, deal, and then send command 35 action 1 with a time so the arrangement phase starts, and I wrap all of that in EnterMauBinhAndDeal. Tapping two cards should exchange them and send an ExtensionRequest to MauBinh with the new order, isFinish false, command 20 and action 4. I assert the exact JSON, in which the values 16 and 41 trade places, so the test catches both a wrong swap and a wrong field order. I still need to confirm how the indexed click path "CardMauBinh(Clone)[13]" resolves, so that the two taps really hit those two cards. After the swap, the first chi drops to "Mậu thầu" and the hand no longer holds its ranking, so imgBinhLung should show. That checks that re-evaluation runs after every swap, not only on the deal.

The finish test presses btnXepXong and expects a send with isFinish true and the same command and action. The client should not lock the hand on its own. I then feed the server's confirmation (command 35, action 7, userName bob) and expect seat0's objXepXong marker to appear and the button to hide. Keeping the send assertion ahead of the server reply separates the two halves, but a client that locks before the server answers would still pass.